When several text boxes sit inside an ACLinkEdit, typing past one line's limit should carry the extra characters into the next box and move the caret there. We need this checked with real key presses, not simulated OnKeyDown calls, so it is known to work on the display.

Today the link-edit behaviour is only exercised by invoking OnKeyDown through reflection, which never sends keys through the real message path. With a typing helper that drives xdotool and then pumps messages, I can send genuine keystrokes. The line-splitting code used to ask the native edit control for line counts and line text through EM_GETLINECOUNT and EM_GETLINE. That is now worked out from GetFirstCharIndexFromLine and the Text, and line numbers are taken relative to GetLineFromCharIndex(0), which under Mono numbers the first line 1. Real typing is what proves that path works.

The test builds an ACLinkEdit with LineMaxLength 5 and three ACTextBox children stacked by TabIndex. It shows the form and types "abcdefghijkl" into the first box. It then pins down the split "abcde", "fghij", "kl", that focus ends in the third box, and that the caret sits at position 2 there.